When the System log gets a RemoteAccess event that has no EventData, such as 20106, the detector's parsing throws instead of ignoring it. Events without data should be skipped like any other irrelevant event, so that unrelated entries cannot break monitoring of 20271/20274 events.

The parser in the detector picks the single EventData element that has Data children with SingleOrDefault and then calls Elements on the result. When an event carries no EventData at all, SingleOrDefault returns null and the chained call throws. Only events 20271 and 20274 actually read eventData, so the simplest fix is a null-conditional on the Elements call. eventData is then null for data-less events, and the branches that never read it are unaffected. I am not adding an early return, because the ID and provider checks should still run as they do now. The case of several EventData elements with Data still throws, and I leave that unchanged.

In the tests, Write needs to be able to emit an event without EventData. A null user is the cheapest signal for that. I will document it on the helper and insert a 20106 event among the existing non-matching writes. The test should show that this event produces no observation and does not stop the listener from recording later events.